On wide screens the single-player puzzle board does not grow, even though the layout works out a widening ratio capped at GeneratorScaleRateMax. Two bomb problems also show up. A piece blasted while dying snaps to near-invisible size instead of shrinking smoothly. A released chain piece hit by a square bomb before it is recycled can be recycled twice. The board should widen on wide screens, and both bomb cases should behave properly.

In GameUILayout the ratio of screen width to height is divided by the sprite aspect and clamped between 1 and GeneratorScaleRateMax, but the result is never applied, so the puzzle generator stays at its base scale. The fix is to set m_PuzzleGenerator.localScale to scale times that ratio. In the single-player start test I set Screen.width to 600 before launching play. Once the pause lifts, I assert that the generator's x scale equals GeneratorScaleRateMax. That width should push the ratio past the cap, though I still need to check the test's default height and sprite size. On the death side, the shrink interpolates from Vector3.one, while pieces live at a scale of 360, so the first death frame collapses the piece. I lerp from 360 instead. SetStateDeath only ignores pieces already dead. A piece in RELEASE whose countdown has ended but which BootDestroy has not yet recycled can be sent into DEATH, and then recycled along both paths. It should also return early for RELEASE, leaving recycling to BootDestroy.

The test extends the existing bomb scenario. It paints cells 23 and 24 and drags them to release a chain, then waits 15 frames. It holds the pointer on cell 17, where the square bomb has fallen, until the piece at 16 reaches DEATH, and releases the pointer one frame later. It checks that the dying piece's scale is still above 100. After settling, it checks that OnDestroyItem fired exactly once for the released piece. The frame timing targets the window between countdown end and recycling, so it may need adjustment if that window moves.